This outgoing status message can't go through the shared handling that finds repeated files or events and books a status on a date. It exposes no lowest routing status id to search from and no booking date. It should expose both without changing the XML it produces.

The message class is plain XML-serialisation data. It has backing fields such as timeStampField and productionDataField, and nothing the repeat-detection and booking logic can ask for. That logic probably expects every message to offer an Id and a TransactionDate, so this class needs both, and I still need to check what the other messages or any shared contract look like. I won't add real elements to the message, because that would change what the receiver gets. Instead both properties carry XmlIgnore.

Id is a settable int. Without the attribute the serializer would write it out. Its default of 0 means the search runs over all routing statuses, which is what every message read from XML gets. TransactionDate is read-only and simply returns the TimeStamp field, so the booking date can never drift from the stamped time. A test should serialize a message and assert that neither property appears in the XML. It should also check that TransactionDate equals TimeStamp and that a freshly read message has Id 0.